Two board tests repeat nearly the same setup: each builds the motherboard control, configures it for PCI only and temporarily points the global Module1.strPciRoot elsewhere. The check that a missing PCI bus is neither passed nor failed should live in the same test as the vendor-ID-FFFF failure check, so the shared global is swapped and restored in only one place.

Right now the FFFF test creates a fake device whose config bytes are all 0xFF and runs the board with RunUntilDone. It restores Module1.strPciRoot in a finally block and asserts zero passes and one failure only after that restore. A separate test builds a fresh myControlsMB and sets isACPI and isCMOS to 0 and isPCI to 1. It saves the root, points it at a "no-pci" directory, sets iNumToRun to 1, expects DisksTests.Run(board) to return {0, 0}, and restores the root itself. Both tests rewrite the same static, so probably they can interfere if they run at the same time, and the setup is duplicated.

I plan to fold the second test into the first and rename it to cover both outcomes. After RunUntilDone I assert the pass and fail counts inside the try. Then I repoint strPciRoot at "no-pci" and assert that DisksTests.Run reports {0, 0}, leaving the existing finally to restore the original root. Before relying on this I still need to check two things. First, that the first test's setup gives the same configuration the removed test set: PCI only and one item to run. Second, that DisksTests.Run reports counts for its own run rather than adding to the 0 and 1 already on the board.